Converting a null-terminated native array of strings into a managed string array goes wrong when the process runs as 64-bit. The string lists come back with the wrong count, contain garbage or misread entries, or the read may run past the array. Both conversion routines should work correctly on both 32-bit and 64-bit processes, so the library can be used on 64-bit hosts.

Each of the two helpers walks the native array twice. The first pass counts entries until Marshal.ReadIntPtr returns IntPtr.Zero. The second pass fills the string array with Marshal.PtrToStringAnsi on each pointer. Both passes move the cursor forward by a hard-coded 4 bytes. That is only the pointer size in a 32-bit process. Marshal.ReadIntPtr itself reads a native-sized value, so in a 64-bit process the reads overlap: each step lands in the middle of the previous 8-byte pointer. The combined halves form wrong addresses, and zero checks fire in the wrong places or never fire at the real terminator. The fix is to step by IntPtr.Size in all four loops, so the stride always matches what ReadIntPtr reads.

The two methods are near-duplicates, and merging them would be tempting, but I'm keeping this change to the stride only. The null-list and terminator-only cases keep their existing behaviour, since only the increment changes. A test should build a native array of ANSI string pointers plus a null terminator in unmanaged memory. It should check the count and contents, including the empty case. It matters most to run it in a 64-bit process. I should also check whether other code in the project still assumes 4-byte pointers.